When a game pad already carries a LineRenderer, for example from an earlier load or one added in the editor, loading the ray resource never sets up the raycaster. Ray hits then stop working for that pad. The raycaster should be set up whenever it is missing, while the line material setup still happens only once per pad.

Today LoadRayResource gets the LineRenderer from the pad. Only when that comes back null does it add one, and the raycaster and material initialization live on that branch. The doc comment says as much: setup runs once per pad. The problem is that the raycaster field and the LineRenderer component have separate lifetimes. If the pad already has a LineRenderer and raycaster is still null, RaycastInit is never called.

I'll keep the material setup tied to the missing-LineRenderer branch. Making it unconditional would reassign materials on every call. Instead I'll check raycaster == null on its own when a LineRenderer already exists and call RaycastInit there. The existing branch still handles a fresh pad, so nothing is initialized twice. The doc comment needs updating to match. A test should load a pad that already has a LineRenderer and a null raycaster, and check that the raycaster becomes non-null. It should also check that a second call does not reinitialize the raycaster.